The hover/press colour test for buttons that use both ScalableButton and TextColorTransitionButton no longer builds against the UnityEngine API our tests compile with. It uses the named colour presets and builds PointerEventData from a null event system, and neither is available there. The test must build again and still check the same behaviour: normal, highlighted and pressed text colours, the pressed scale, and restoring the look when the pointer leaves and comes back.

The test sets `colors.normal`, `highlighted` and `pressed` to `Color.white`, `Color.green` and `Color.red`. It makes its pointer with `new PointerEventData(null)` and compares `label.color` against those same presets. The UnityEngine surface this test project builds against probably offers neither the static colour presets nor the constructor that takes an event system. Other suites are being adjusted for similar gaps: `Transform.Find` becomes `FindChild`, `Dropdown.AddOptions` is replaced, and `Mathf.RoundToInt` and `Time.time` are dropped. So the fix is to stay inside that API rather than add it.

I will write each colour as an explicit RGBA constructor with the same values the presets stand for: white is (1,1,1,1), green is (0,1,0,1) and red is (1,0,0,1). I will also use the parameterless `PointerEventData`. The handlers only receive the event and never read an event system from it, which I should still confirm.

I could add local fields or a small helper for the three colours, but inline literals keep every assertion readable on its own and match how the other tests are being adjusted. Equality is exact per component, and since the literal values are the same as before, no assertion changes meaning.

The sequence being checked stays the same:
- Hovering shows green.
- Pressing shows red, and after `Host.Frames(10)` the scale is (0.9, 0.9, 1).
- Leaving while pressed goes back to `Vector3.one` and white.
- Re-entering shows red again.
- Releasing shows green.